When the Access master database (MS_MASTER.mdb) is missing or cannot be read, the exporter still exits successfully. It then writes a CameraList.txt that is empty or incomplete. The migration treats that as a valid camera list and silently drops cameras. Any read failure should instead make the tool report that reading the master failed, exit with code 1 and leave no CameraList.txt. Separately, when a camera has more than one empty field, every empty field should be written as a blank, not just the first.

Right now Main calls db.Open, GetCameraTable, GetScheduleTable, GetDeviceTable and GetDriveTable one after another and ignores what they return. Each reader method catches System.Exception, so a missing file or a row that throws on a cast (for example a DBNull in a column read as int) just ends that table early. The program then goes on to write CameraList.txt from whatever lstCamera holds and exits 0. These methods already return bool, so I can chain them with && into one isRead flag. That stops at the first failure and skips the later tables, which would only run on a broken connection. I still call db.Close afterwards, then print a message naming the file, set Environment.ExitCode to 1 and return before the StreamWriter is opened. I set the exit code rather than throwing, so the caller gets a clean code and no stack trace. I should still check that Close copes with a connection that never opened. The readers also never close their DataReader on success, so I add reader.Close() after each loop. Otherwise the next query may hit an open reader.

While I'm in Main, the blanking chain uses else-if. So if id is empty, an empty ip or scheduleId is never replaced, which breaks the comma-separated format. I turn these into independent ifs.

The tests should pin down two things. With no master file, the exit code is 1 and there is no CameraList.txt. With a master that has one good camera and one row with a DBNull where a value is expected, the result is the same, so a partial list never reaches disk.